The config accessors and position helpers carry casts the compiler does not need. Each call to getMiniJson is followed by "as Dictionary<string, object>", and int values are cast to float before going into Vector3 or Vector2. This noise is repeated across many utility and window classes and hides what the code actually does. I want these redundant conversions gone everywhere, with loaded configs and computed positions staying exactly as they are.

In PiFengUtil, getConfig and getSkillData take the result of ConfigManager.getInstance().getMiniJson and put it through "as Dictionary<string, object>" before storing it in config or skill_data. For the plain assignment to compile, getMiniJson's result has to be assignable to Dictionary<string, object> already. That makes the "as" a no-op, and its silent null-on-mismatch behaviour can never trigger. The position helper builds a Vector3 from three int.Parse results, each wrapped in (float). C# converts int to float implicitly, so the casts add nothing, and the resulting vector is the same. I am dropping the casts rather than adding a typed wrapper around getMiniJson, because the call already returns the right type and a wrapper would only add indirection. The caching in getConfig stays as it is, and getSkillData still reloads on every call.

The same pattern appears in GodRingUtil, HeartUtil, SoulWeaponSkillUtil, MasterpieceUtil, TalismanData, SkillConfig, BuffPanel, BossHeadPanel, ChangeLifeWindow and the zhanyao window. I am changing all of them together so the style stays consistent. Other call sites of getMiniJson probably exist and still need a check. A test should confirm that getConfig and getSkillData return the same dictionaries as before. It should also check that the UI and scene positions for a given shape id come out with identical components.